List panels do not refresh when rows are saved or deleted, or when items are linked, moved or unlinked. The server's change notices go to a message server the client does not have. The panels should pick up these changes from the client's own save, delete and link calls, so users see current lists without reopening them.

The panels already listen on the default module for "NewItem_Updated", "NewItem_Deleted" and the "NewLink_…" events. They expect ListViewEventArgs and RelationEventArgs. Today nothing in the client raises these events, because those notices were meant to come from the server. I want the proxy access objects to raise them after their own calls. EntityDB would do this in Delete and in a Saved hook on SaveOrUpdate, and the relation service would do it after Save, Move and Delete. To build the args there, the two classes have to sit where the proxy code can reach them. So I am taking them out of this file and putting them next to the other Default.EventArgs types. They keep their namespaces, so subscribers still compile. It is probably worth checking that nothing else defines them twice.

In the new home, RelationEventArgs names PELDEBEX.ServerCluster.Object.ItemType in full rather than relying on what this file imports. Move reports against moveFrom. A test should check that Delete raises "NewItem_Deleted" with the same rows, and that a relation Save raises "NewLink_Saved" with the entity, item type and ids.